When the credits roll in the main menu reaches its end, the end-of-credits handling assumes a level is loaded. It touches the skip hint, the black screen and the game manager, none of which exist in the menu. The roll should simply stop scrolling there, and revisiting the credits afterwards should behave correctly.

At the end of the credits, the handler cancels the pending ActivePanel invoke. It then hides skipController, calls BlackScreen._instance.Fade, sets muteMusic and invokes LoadMenu. LoadMenu sets DataContainer._instance.ReturnToMenu and then calls GameManager._instance.SaveGameDataByCheckpoint(-1) and GameEnd. In a level all of these exist. In the main menu, skipController, BlackScreen._instance and GameManager._instance are probably null, so the first dereference throws. Because of that, movingPanel is never cleared and the panel keeps scrolling. I keep the single component rather than splitting a menu variant out. I set movingPanel to false first so the scroll stops in either context, and I guard each of the three level-only objects with a null check. ReturnToMenu is still set, since DataContainer already has its own guard.

A menu flow test should let the first roll run to its end, then press the credits button again. It should check that the second panel's y position stays the same over a further second, and that ReturnToMenu has turned true.